The constant holding the iTunes share-picture link is misspelled with a doubled underscore after "LINK", unlike its Google Play sibling. This makes the name inconsistent and easy to mistype. It should follow the same naming pattern as the other app-link constants.

In the Game namespace's constants, the Google Play picture link is APP_LINK_PICTURE_GOOGLE_PLAY, while the iTunes one is APP_LINK__PICTURE_ITUNES_CENTER. The value is the same share image URL in both. The stray double underscore is only a typo, but it breaks the symmetry with APP_LINK_ITUNES_CENTER and the Google Play picture constant. Anyone picking the platform-specific constant by pattern would reach for the single-underscore name and get a compile error. I am renaming it to APP_LINK_PICTURE_ITUNES_CENTER and leaving its value unchanged.

I am not keeping an old alias. A public const with the misspelled name would only keep the typo alive. The catch is that every reference to the old name elsewhere in the project has to be updated in the same change, or the build breaks. That probably means the share code that picks the image URL per platform, which still needs a look. Since C# consts are inlined at compile time, any separately compiled assembly that uses the constant needs a rebuild. There is no runtime behaviour to test here. A successful build, plus a search showing no remaining uses of the double-underscore name, is the real check.